In the shipment liquidation routine, the two DataTables taken from the liquidation dataset have names that don't match what they hold. The variable that receives the "LiquidacionMostrar" table is called as if it held formulas. The one that receives the "Liquidacion" table is called as if it held liquidation concepts. This makes the code that computes the guide's total value and records its concepts hard to follow and easy to get wrong. The variables should be named after the tables they hold. Behaviour must stay exactly the same.

Right now the method declares datFormulas_p and datConceptosLiquidacion_p. It builds them as DataTables named "LiquidacionMostrar" and "Liquidacion", then overwrites them with dsLiquidacion.Tables[0] and Tables[1]. Tables[0] goes into datFormulas_p, and the loop that fills tablaResultado with "Datos liquidación" rows walks over it. Tables[1] goes into datConceptosLiquidacion_p, and it feeds two things: TraeValor, with either FormulasRuta.FormulaConImpuestos or FormulaSinImpuestos depending on DatosEnvio.TaxesOrigen, and the loop that builds ConceptoLiquidacionGuia entries. The "formulas" name is misleading, because the formula strings come from FormulasRuta, not from that table. The trailing _p reads like a parameter suffix, but these are locals.

I'll rename them to datLiquidacionMostrar and datLiquidacion, matching the table names already passed to the DataTable constructors. The code itself suggests that naming. I could instead rename them after what each table does, like datResultadoLiquidacion, but that would just add a third vocabulary. Following the DataTable names keeps the variable, the table name, and the dataset index all telling the same story. Other files in this cleanup get similar renames, such as dtrDestinatario to dtrCiudad and pagos to objPago. That suggests the aim is names that say what an object is, and this change fits that aim.

The change is purely mechanical, so the main risk is a missed or swapped reference. Every use has to move together: the declaration, both constructor assignments, both dataset assignments, the display loop, the two TraeValor calls, and the concept loop. The index mapping must stay as it is, with Tables[0] to the display table and Tables[1] to the liquidation table. Swapping them would compile fine but silently compute ValorTotal from the wrong table. I also need to check that no other local or field in the method already uses either new name.

For a test, I'd run a liquidation before and after on the same inputs, with TaxesOrigen both true and false. Guia.ValorTotal, Pago.Valor, the concept rows added to the guide, and the "Datos liquidación" rows in tablaResultado should all come out identical.